Enemy spawning assumes the game field is exactly 20 columns wide. When a ship is taller than one row, the spawner marks its second row and checks the rows around a candidate cell by stepping a fixed 20 cells. If the field width differs, those steps land on the wrong cells. Two-row ships then claim cells that are not really theirs, and free-space checks look in the wrong places, so ships can overlap or be rejected for no reason. Spawning should follow the field's real column count, so that changing the field width keeps ship placement correct.

In `SpawnEnemiesController`, placing a ship marks up to three cells in the spawn row: `spawnCell`, `spawnCell - 1` and `spawnCell - 2`, depending on `shipCells.x`. When `shipCells.y > 1`, it also marks the same three columns one row over, found by subtracting 20 from the cell index. The free-area check works the same way. For each candidate `i` it fetches a three-by-three block: `i`, `i - 1` and `i - 2`, then those plus 20, then those minus 20. It accepts the spot only if none of the nine `GetCell` results is null. In both places, 20 is standing in for "one row" in a flat `CellId` numbering.

That literal is the problem. A row step is only correct if a row is really 20 cells long. The field width is already described elsewhere by `Coordinate.Columns`, so the two can drift apart. Any change to the column count would quietly shift every vertical neighbour onto the wrong cell. The fix is to use `Coordinate.Columns` wherever the code means "one row". I'm not introducing a separate local constant in this class, because that would just be a second copy of the width that can go stale. The horizontal offsets of 1 and 2 are column steps, not row steps, so they stay as they are.

Some behaviour is unchanged and is worth stating plainly. The `(byte)` casts and the arithmetic are untouched, so the numeric result is identical while `Coordinate.Columns` equals 20. The null checks in the free-area scan still decide whether a neighbour exists, so the edge handling is whatever `GetCell` does for out-of-range ids, and that probably deserves a separate look. The `- 1` and `- 2` steps can still cross a row boundary at the left edge. Swapping the row constant does nothing about that. I still need to check the rest of the class and its callers for other literal 20s that mean row width, and confirm that `Coordinate.Columns` is an integer the compiler accepts in these expressions.

A test should configure a field whose column count is not 20 and spawn a ship with `shipCells.y` of 2. It should then assert that the cells marked with the ship are exactly one `Coordinate.Columns` step from the spawn-row cells. A second test should run the free-area scan on that field and check that the neighbours it inspects are the ones directly above and below the candidate. At 20 columns, the existing behaviour should stay the same.